The static OperationChanged event on the key class is backed by a field with an unclear name, `bg`. Its lock-free add and remove accessors use meaningless locals (`handler`, `handler2`, `handler3`). The compare-and-swap loop is hard to follow, and the place that raises the event is hard to trace back to the event. The field and locals should have descriptive names so the code reads clearly. Behaviour must not change: subscription, unsubscription and raising stay exactly as they are.

Today the static delegate field `bg` backs the public static event OperationChanged. The add accessor reads `bg`, copies it into `handler2`, and builds `handler3` with Delegate.Combine. It then calls Interlocked.CompareExchange on `bg` and loops until the value returned matches the copy it started from. The remove accessor mirrors this with Delegate.Remove. Later, inside a finally block, the code checks `bg` for null and invokes it with `this` and EventArgs.Empty. The logic is sound, but the names hide the intent. `bg` says nothing about the event, and the numbered locals hide which value is the snapshot, which is the freshly observed value and which is the candidate to swap in.

This is a pure rename. I'll call the field `operationChanged` to match the event, and I'll call the locals `current`, `snapshot` and `updated` after their roles in the CAS loop. I'm keeping the lock-free structure rather than moving to a field-like event or a lock. The existing comments explain the retry behaviour, and changing the synchronization is a separate decision from readability. I'll update the comments that mention `bg` so they name the new field. The reference-equality loop condition stays exactly as written.

The field is private static, so nothing outside the class can name it. I still need to check the rest of the file for every use of `bg`. The raise site in the finally block is one. If any other reference exists, the build will catch it. The null check followed by the invoke reads the field twice, and I'm leaving that as is. No tests should change in behaviour. A sensible regression check is that subscribing a handler, then changing a key's operation, fires it once, and that after unsubscribing it no longer fires.